The test helper module has two routines, `Answering` and `ChoosingFile`, that each set up their own timer, hook a tick handler, start it, run the caller's action and then stop and dispose the timer in a `Finally` block. The two blocks are nearly identical, so any fix to timer handling has to be made twice. New UI tests will need the same "poll something while a modal action runs" pattern for other dialogs. The module should expose one reusable way to run an action while a callback polls on the UI thread, and both existing helpers should behave exactly as they do today.

Right now `Answering` builds a `Timer` with a 100 ms interval. Its tick handler looks at forms that were not open before the action started and that are visible. It finds the next expected button with `FindButton`, records the form's text in `answered`, and clicks the button. Then it starts the timer and runs `action()` inside a `Try`, stopping and disposing the timer in `Finally`. `ChoosingFile` copies the same scaffolding. Its tick looks for a visible form whose type name ends in "DialogForm", puts `text` into the editable `ComboBox`, sets `done`, and clicks "Open", or "Save" if there is no "Open" button. The only real difference between the two is the body of the tick.

The reason the timer approach exists is that `action` usually opens a modal dialog and blocks. A Windows Forms timer still fires during the modal message loop on the same thread, so the tick is the only hook we get. That behaviour has to stay exactly the same. I am pulling the scaffolding out into a public `WhileRunning(action, tick)` that owns creating the timer, starting it, running the action, and stopping and disposing in `Finally`. The callers then pass only their polling logic. I am keeping it a plain `Sub` with an `Action` tick rather than something generic that returns a result. Each caller already captures its own state in closures (`answered`, `done`, `before`), and `Answering` can just return `answered` after `WhileRunning` finishes. The handler becomes a lambda that calls `tick()`, which keeps the `Timer.Tick` signature out of callers' sight.

Some edge cases need care. Inside the tick lambdas, `Return` now exits the lambda, which is what it did before, so the early exits when `answered.Count >= buttons.Length` or `done` is set still skip the current tick. If `action` throws, `Finally` still stops and disposes the timer, and the exception propagates up to the test. If the tick itself throws, for example `First` finds no matching combo box, the exception surfaces from the message loop the same way it did before, because the tick code itself stays the same. The `before` snapshot is still taken before the timer starts, so forms that were already open are still ignored.

Nothing outside these two routines should need to change, since their signatures stay the same. I would still search the test project for any other hand-rolled copies of this timer pattern that could move onto `WhileRunning`.

For tests, existing UI tests that use `Answering` and `ChoosingFile` should pass unchanged. A small direct test of `WhileRunning` should pin down three things. The tick runs while a modal form shown by the action is open, for example the tick closes that form. The action returns normally once the form is closed. After an action that throws, the timer no longer fires.